The lot entry form miscalculates in two places. When a group of usage kinds has sub-kinds, the group head's total for volume, or for any price column, comes out wrong: it grows each time a sub-kind is edited instead of matching the sum of the sub-kinds. Separately, when prices are typed per unit, the starting-rate, starting-price and auction-price boxes under the grid do not show the right per-unit values. Both totals and price boxes should be correct whichever unit mode ("За лот" or "За единицу измерения") is used, because the saved lot depends on them.

When a cell with a non-empty СуммаОбъем is edited, the dtGrid cell-change handler builds a group total. It takes every ВидыИспользования row whose КодВидИсп has the same first two characters as СуммаОбъем, adds up their УстЕжОбъём, and writes the result to the first grid row with that prefix. The СуммаЦена branch does the same for the edited price column. The trouble is that the group head's own КодВидИсп also carries the prefix. Its current value, which is the total written last time, therefore feeds back into the next sum. One edit looks right, but every later edit in the group double-counts.

The fix is to choose the summands by the field that marks a row as a contributor, not by the code. Sub-kind rows name their group in СуммаОбъем or СуммаЦена. The head probably leaves those fields empty, so it drops out of the sum. I match with Like against the two-character prefix followed by "*", the same prefix the head lookup uses. The group's digit prefixes contain no Like wildcard characters. A null field is treated as an empty string, so rows without the field simply fail the match. The old Substring call on КодВидИсп could not handle a null at all. Nulls in the summed column are still skipped by summing Decimal?, and the head is still located by КодВидИсп exactly as before.

The price branch has a second bug. It converts the edited column into its counterpart cName, multiplying by area when the edited name contains "ед" and dividing otherwise. It then picks the text box to update by comparing cName with the "_ед" names. That only works when the user edits a "_лот" column. In per-unit mode cName is the "_лот" counterpart, so neither comparison matches. Every edit lands in the Else branch, and Price03_ gets the per-lot value. Rather than branch on the edited column's name, I normalise with cName.Replace("лот", "ед"). That always gives the per-unit column name, which I use both to choose the box and to read the value. The boxes then always show per-unit prices, and Цена_аукциона_ед still goes through the Else branch.

Outside this handler, saving should first commit any pending grid edit. Otherwise a value typed and saved without leaving the cell never passes through this logic. The save click therefore needs to end the grid and binding-source edits before m_Save.

Tests should drive the form through real cell edits in both unit modes, including entering prices "За лот". In per-unit mode the three price boxes must equal the typed per-unit values. In per-lot mode they must equal the typed value divided by the area. A group with two sub-kinds, for example volumes 2.5 and 1.25 under prefix "14", must give a head total of 3.75. Editing a sub-kind again must not inflate that total.